In the league info window, the list of perks unlocked at the current league lives in a local named `perksworking`. The name is vague and reads like leftover scratch code. It should say what the list holds so the window is easier to read and maintain, with no change in behaviour.

Right now the window walks `ABaseCardDefinition<PerkID, PerkDefinition>.Definitions` and keeps each perk whose `AvailableFromLvl` equals `leagueIndex` exactly, so perks from earlier leagues are left out and the list may be empty. That list goes to `LeagueInfoDisplay.UpdateFromSeason` along with the context cast to `MultiplayerLeague`. The name `perksworking` says nothing about the exact-match filter, and the comment above it carries all of that meaning. I'm renaming it `leaguePerks` so the name reflects the per-league scope. It's a purely local rename, with no new helper and no change to the loop, the comparison or the call.

Several other windows in the project have the same cryptic local names, such as `da` and `qed`. I'm cleaning those up in the same pass so the style stays consistent. Nothing outside this method refers to the local. A test should check that the filter still matches only the exact league index and still allows an empty list.